Test code that presses a button by its label is long and repetitive. It needs a full button lookup with a text-matching predicate every time, for "+", "Save", "Cancel", "Done" and "Select Color". Pressing a button by its text should read as a single short step.

Right now the shared test base offers Tap(Button), which sends the click through IButtonController on the phone thread. Every caller first has to locate the button with Find<Button>(match: b => b.Text == ...). That same pattern appears in the base class's Add helper and across the tests for the new-item form, colour picking, photo cropping and stock images. The repetition hides what each test is actually doing. It also invites typos in the lambda.

I'll add an overload of Tap that takes the button text, finds the matching button and passes it to the existing Tap(Button). Keeping it as an overload rather than a new name keeps call sites like Tap("Save") natural, and the Button version stays for anyone holding a reference already. Find's behaviour when no button matches, or when several do, is unchanged because it is reused as-is. I'll then rewrite every such call in the base helper and in the test files. The existing tests should keep passing unchanged, since this is a pure refactor.